In the town square UI, the method that refreshes notification badges on signs stores its per-sign count in a local named `num`, which says nothing about what it holds. The count should carry a descriptive name so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

HandleNotifications starts a local int `num` at 0. It then switches on the TownSquareObjectType. For Sets, Shop and Events it reads the count of a CloneableList<ItemIdNotificationData> from NotificationManager.Instance under SetRankUpReady, FreeGachaReady or EventAvailable, and it uses null-conditional access with `?? 0` so a missing manager or list gives zero. Any other type hits the default case and keeps 0. The value is passed to SetNotificationCount. The logic is fine. The only problem is the vague name `num`. It hides that the value is a notification count, which is what SetNotificationCount's `numNotifications` parameter expects.

I'm renaming the local to `notificationCount` in every assignment and in the final call. I'm not going further, for example pulling the repeated Get calls into a helper or mapping sign types to notification types, because the task asks for clarity and no change in behaviour. The variable is local, so nothing outside the method has to change. The existing null handling and the default case stay exactly as they are. A test only needs to confirm that each sign type still reports the same count, and that a null manager still gives zero.